The test classes each keep their own copy of the helper that opens a modal dialog by a click and leaves the click running in a task. The copies have drifted apart in small ways. Every test should open dialogs the same way.

In SelezionaProcessiTests, Apri starts Task.Run on Clicca(frmPlasmaHyper1.txtFunzioneH) directly and waits with Aspetta for a visible frmSelezionaProcessi. It then returns Application.OpenForms.OfType(Of frmSelezionaProcessi).First, which is not necessarily the visible instance. Other copies of this helper differ. Some go through Esegui and some call the click directly, and some pick the first visible form while others take plain First. HyperTests, XprTests, CylevanTests, WaterJetTests and MacchinaThermal each have their own version. The module Utente already has Dialogo(Of T), which waits with a 10000 timeout, names the type when the assertion fails, and returns the first visible form.

I will add a shared Utente.Apri(Of T)(action, ByRef task). It runs the action through Esegui, so it runs on the program's thread, and then returns Dialogo(Of T). Here, Apri will just call it with the click and pass t on. The picking loop from XprTests and CylevanTests moves into ScegliProcesso, and Riconosci moves into Programma. The existing tests should still pass after this. The ones worth watching are the tests that wait on t after the dialog closes, because the click now runs through Esegui instead of being called directly.